RDP file signing always posts to one hard-coded signing endpoint, whatever the other API calls are configured to use. Deployments need to point signing somewhere else through app settings, while installs that set nothing keep today's default endpoint.

At present, SignRdpFileContent builds its Uri from a literal signing address. The comment there says this is deliberate: signing ignores the baseUrl that the other calls use. So an environment that needs a different signer cannot change it without a rebuild. The settings class already reads BaseUrl and Environment from configuration, so the natural fix is a matching optional setting, RdpSigningUrl, read with the same _configuration indexer. I leave signing tied to its own value and do not derive it from BaseUrl. That keeps the existing separation.

A missing key gives null, and a blank one gives an empty string. string.IsNullOrEmpty covers both, so either one falls back to the current literal. A whitespace-only or malformed value is not guarded, though; new Uri will throw on it, which is probably acceptable for a misconfiguration. I also drop the unused Application.Interfaces using. Tests should pin down that the fallback is used when the setting is absent or empty, and that the configured URL is used when it is present.